When the page setup dialog fails to open the printer and shows a warning, the page settings still get saved later, which can overwrite good stored values with incomplete ones. Also, the printer devmode handles are left pointing at memory that has already been freed. Both should be fixed.

In the early path, when the printer cannot be used, the code shows a warning through MessageService, sets Enabled to false and returns. Nothing records that the setup never finished, so a later save probably still writes _pageSettings, though it was never properly filled. I'll set _doNotSave to true on that path. Disabling the control is not enough, because the save logic probably does not check Enabled. I still need to check that the save method actually reads _doNotSave and that the flag is cleared when setup succeeds again.

Later, in the cleanup, hdevmode is released with GlobalFree and hdevmodeSecond with FreeHGlobal, but both variables keep their old addresses. If the cleanup runs twice, or any code looks at them afterwards, it would touch freed memory. So I'll set both to IntPtr.Zero right after freeing them. Tests should check that a failed printer open leads to no save, and that running the cleanup twice frees nothing a second time.